The settings query and command handlers still reach their repositories through an old `isr` member. The handler base now exposes the data access context instead, so these handlers no longer line up with it. They should fetch repositories from the context and declare the namespaces they depend on, so they build again.

In this GSM modem handler, `GetReadDAORepository` returns `this.isr.GSMModemConfiguration`. The same pattern shows up in the mail filter, mailbox configuration and network definition handlers. In the network definition handlers, `Handle` also calls `this.isr.NetworkDefinitionRepository.GetAllAsync` or `GetAllForListAsync`. The base now probably provides `_context` from `Pelbefen.DataAccess.Core.Context`, so each of these `isr` accesses has to become a `_context` access. I'll keep the renaming mechanical and leave behaviour alone. The repository calls and their arguments stay exactly as they are. This file also had no explicit usings for AutoMapper, the handler base, the read repository interface, `ICommandResult`, or the query DTO, so I'll add those rather than count on global usings.

That sweep covers many sibling handlers in MailFilter, MailboxConfiguration, NetworkDefinition and NetworkScanConfiguration, and I should still grep for any `isr` left over. The most useful test is a build. Beyond that, a list query through this handler should still return GSM modem configurations from the same repository as before.